When adding audio files to the library, the progress bar does not advance in step with the copies. It lags or jumps instead. When adding fails, the user sees only a bare "failed to add to lib" message, and the bar is left on screen. The bar should advance visibly with each file. A failure should hide the bar and say what went wrong.

Right now UpdatePB starts a new thread for every step. That thread calls Application.Current.Dispatcher.Invoke at SystemIdle priority with a one-second timeout to bump pb.Value. The copy loop is probably running on the UI thread, so the dispatcher never goes idle while files are being copied. The queued increments either wait until the end or time out after that second and get dropped, which would explain the stuck or short bar. Creating one thread per file is also wasteful. Since the caller is already on the UI thread, I can increment pb.Value directly. Then I synchronously Invoke an empty action at DispatcherPriority.Render, which makes the dispatcher run layout and render before the next copy blocks it again. Moving the copy onto a background worker would be the cleaner fix, but it is a bigger restructure than this needs.

The bare catch becomes catch (Exception ex). It hides pb and appends ex.Message to the message box. The Videos and Pictures controls have the same catch and an UpdatePB that differs only in calling the control's own Dispatcher, so they get the same fix. A test should check that the bar's value matches the number of files copied and that a failing copy hides the bar.